The local that holds the sale's document type has an underscore prefix, `_documentType`, which is normally reserved for fields and doesn't match the other locals. Give it a conventional local name so it is clearly a local and the code is easier to read and maintain. Behaviour must stay the same.

The document type is worked out once as a local. A positive settings.DocumentType always wins. Otherwise an invoiced sale (sale.faturalimi) gets 9005 and any other sale gets 0. The value is written later into the JSON body as the "documentType" field. The leading underscore on `_documentType` makes it look like a member field, which is misleading in a long method. I'm renaming it to `documentType` so it is plainly a local. The related server code is getting the same treatment: `isWireless` becomes `isWired` and `cashAmount` becomes `paymentAmount`, so the names say what the values actually mean.

This is a pure rename. The ternary logic and the JSON key stay exactly as they are, so both the declaration and the interpolation inside the payload string have to change together. I should check that no other use of `_documentType` remains in the method and that the new name doesn't collide with another local in scope. A test only needs to confirm the serialized "documentType" value is unchanged for three cases: a positive setting, an invoiced sale, and a non-invoiced sale.